The HUD drawing code in carsController_Script builds its label rectangles with explicit float casts wrapped around every integer literal. This is noisy and hard to scan. The calls should read as plain coordinates, with identical on-screen layout and pause behaviour.

In the GUI drawing code, each Rect for the wrong-way label, the position label and the lap label is written as new Rect((float)(380), (float)(160), ...), with every literal cast and parenthesised one at a time. The casts add nothing. Integer literals convert implicitly to float for the Rect constructor, so writing new Rect(380, 160, 300, 50) produces exactly the same values. Only the noise goes away.

I keep every number, the style argument randomTextStyle, and the PauseController_Script.paused check exactly as they are. The wrong-way label is still drawn even while paused, and the GUI.matrix restore stays where it is. The settings sound-volume script has the same cast pattern in its Box, Button and DrawTexture calls, so I clean it up the same way for consistency. There is no behaviour to test. A visual check that the labels land in the same spots is enough.